When a script that does not belong to a card, such as an anomaly's StartGame, calls Game.ShowMessage or Game.ShowChoice, the call blows up inside the game code. The rest of that script never runs, and the only error logged is a generic exception tagged with the script's path. Modders cannot tell what they did wrong, and everything after the call is silently lost. Such a call should log a clear error that says the function must be called from a card's script. The script should then carry on, and the game should start normally.

Today ShowMessage and ShowChoice in ModuleGame take ThisCard from m_CardData only when one is set. An anomaly script has no card data, so ThisCard stays null. ShowMessage then reads ThisCard.gameObject and throws. LuaScript.Call catches the exception and logs it with the script's path, which is what the current test checks: one error containing "Anomalies/Broken.lua". The exception also ends the Lua function, so later lines of StartGame never run. ShowChoice passes the null card on to the action manager, where it probably fails later and less visibly.

LuaScript's catch-all should stay as the last resort. Making it smarter would not name the real mistake or let the script resume. Routing messages through some default owner would need changes in the action manager whose null handling I would still have to check. A guard at the top of each call is simpler: Assert.Valid on ThisCard with a message naming the function, then a plain return. The Lua call then completes normally and the script goes on. The null-Data early return in the type setter follows the same idea for card functions called without a card.

The test should make the anomaly call ShowMessage, then ShowChoice, then Game.UnlockCard('Pinger'). It should go through StartGame rather than only waiting for the loading screen, and assert three things. The main phase is active. Pinger is unlocked, which proves the script kept running past both bad calls. The errors are exactly the two new messages in order, with no stray NullReferenceException. The test's name and comment should change to match.